Two bugs in the ice cream day. First, while I'm building the next customer's order, tapping a customer who has already been served (or is leaving) is treated as a real, wrong serve: the fail sound plays and the build in progress is affected. It should do nothing. Second, when a topping is added, the layer beneath keeps the wrong in-cup sprite, and a topping slot gets a cream sprite instead.

`CustomerSetting.OnClick` sets `isTap` to false only when `SettingData.ListCreamCreat` is empty. So once I start a new build, every customer counts as a tap, including one whose order is probably already cleared because it has been served. The result is a wrong-order sale and the `listaudioSalesFalse` sound. I'll treat an empty `ListCreamChoose` as no tap as well. The test serves the first customer, builds part of the second order, and taps the served customer again. It should pin that no fail sound plays, the build list still has one entry, the served customer keeps `isTypeRun` 2, and the next customer's order bubble stays up.

In `InfoIceCase.ResetListIceTopping`, cases 1 to 7 write `listCreamIt` sprites into `ListToping[i - 1]`. The layer that should get its in-cup sprite is the cream one in `ListspriteCream`, as the cream version does. I'll change only the target and leave the switch as it is. The test scene hides this bug, because the builder hands each counter item the cream sprites and tweens as its toppings too. So the scene needs a separate topping sprite, with its own `TweenPosition`, under each cream piece. The test then taps a cup, a cream and a topping, and checks two things: `ListspriteCream[0]` is named `listCreamIt` plus the cream's `valueIce`, and `ListToping[0]` stays null.